When a MIDI song's info is edited to make it shorter (for example a shorter title) and saved, the file keeps leftover bytes from the old, longer content after the new data. The saved MIDI file should end exactly where its chunks end, so other players read it cleanly.

The save path writes MIDI and MFX in place through a MyFileStream opened with FileMode.OpenOrCreate. That mode does not truncate. When midiRW.stream() returns fewer bytes than the file already holds, the old tail stays behind the new chunks. The fix is to set the stream's length to midiBytes.Length after the write and before Close. I could open with FileMode.Create instead, but that would change MFX handling as well. For MFX the comment says bytes past the new data are left as they were, so I limit this to the fileFormat == 0 branch and update the comment to match.

The test extends the existing rename case. It saves again with the title "New", reads the raw file, and walks the chunks. Each chunk is 8 header bytes plus a big-endian length read from bytes 4 to 7. The test then asserts that the walk ends exactly at data.Length. Any stale tail would break that.